Several rendering paths in the Direct3D 11 engine draw the wrong thing in particular setups. A null slot in the circular render window stops the later data arrays from being uploaded. Setting up bin data throws when one of the optional data sets is missing. The scatter point count is too high. The wide-line geometry-shader setup ignores each series' own line width. Clipped primitive series draw from the wrong vertex buffer and leave the stencil mask on for the series that follow. Each path should render exactly the data and clipping it is given.

The float-array upload walks `m_iRenderWindowSize` slots starting at `iCircularIndex` and wraps at `iMaxIndex`. The index only moves forward inside the branch that handles a non-null array. Once a null slot comes up, every later pass of the loop reads that same null slot. Nothing after it gets written, and `m_iWriteVertexDataIndex` stops short. The comment says null slots "do not advance the circular index", which describes the bug rather than anything anyone wants. I'll move the increment and the wrap out of the non-null block so every slot counts once, and update the comment to match. The wrap condition `iMaxIndex <= iCircularIndex` stays as it is.

In the bin setup, both the parallel branch and the sequential branch index `aaDataResampled`, `aaaBlockDataFloat` and `aaaBlockDataCorners` directly. A caller that only supplies some of these arrays gets a NullReferenceException on the first one it leaves out. I'll guard each container with a null check before indexing it, and keep the same priority order of resampled, then block float, then corners. Both branches have to change the same way, or the parallel and sequential results will differ. If all three are null, buffer i is simply not set up. That matches what already happens when all three entries are null.

For scatter, the copy loop fills from what is probably `msgls.RenderIndex[i]` up to `ptCount`. Adding the full `ptCount` to `renderCount` overstates how many points went into the buffer whenever the start index isn't zero. The later `Draw(renderCount * vertsPerPoint, 0)` then reads vertices that were never written. Subtracting the start index makes the count match the points actually written. I still need to confirm that the loop just above really starts at `RenderIndex[i]`, so the count and the copy agree.

In the line path, `PrepareLineMatsWithThickness` gets `properties.LineWidth[i]`, but the check that binds constant buffer 12 for the geometry shader tests `width`. That variable is not the width of the current series. So a thin series can bind the wide-line buffer, or a wide series can miss it. Testing `properties.LineWidth[i]` ties the binding to the same value that picked the shader. I'll check whether `width` is still used anywhere else in that method after this.

For clipped primitives, the code already says the vertex buffer is rebound each series because stencil drawing may bind other buffers. But the bind happens before the stencil mask is drawn, so the draw call uses whatever buffer the stencil step left bound. I'll move `SetVertexBuffers` to just before `Draw`. Also, nothing turns the stencil off after a masked series, so the next series, clipped or not, is still masked. I'll call `DisableStencil()` after the draw when `clipAreas[seriesIndex]` is non-null, which mirrors the condition under which the mask was built. I'll need to check that `DisableStencil` restores the depth-stencil state the unclipped path expects.

Tests should cover these cases. A render window with a null slot in the middle must still upload the arrays after it, and the final write index must equal the sum of their lengths. Bin setup must not throw when only one of the three data arrays is supplied. The scatter count must equal `ptCount` minus the start index. Two primitive series, the first clipped and the second not, must leave the second unmasked and draw it from its own vertex buffer. Two line series with widths on either side of 1 should bind constant buffer 12 only for the wider one.